Drop sub pack rows are split over many numbered config tables, so code holding only a sub pack id, such as activity rewards expanding a main drop pack into items, cannot find its rows. The config manager should offer one lookup that searches every numbered table.

Today GotConfigManager exposes each numbered sub pack table except table 9 on its own, and a caller has to know which one holds a given sub pack id. There is no accessor for table 9 among them, so a lookup that walks all the tables cannot include it yet. I add a lazily created drop_sub_pack9Config, built with no arguments like a plain table (I still need to confirm that its constructor takes none). Beside it goes a lazily created aggregate that holds a reference to the manager.

I prefer the aggregate to copying every table's rows into one merged dictionary. It keeps no second copy of the rows, and the numbered accessors probably keep loading on demand. The cost is that a key found in no table checks every table. Lookup order matters: the lowest-numbered table that holds the key wins, and a missing key yields null. ActivityData.GetDropItem depends on that and skips such packs. Tests should pin down a key that lives only in table 9, a key in a high-numbered table, a missing key returning null, and that repeated access returns the same instance.